The Snmp `Api` module is hard to read and review. It is full of noise: `(object)` casts before type tests and `Equals` calls, locals that are assigned and never read, single-use temporaries, explicit casts to `IObservable<...>`, and `partial` modifiers on classes that live in one place. The noise hides the real logic of the mailbox processors, the message equality code and the document mapping. It also produces compiler and IDE warnings. I want the file tidied into ordinary idiomatic C#, with no change at all to runtime behaviour, the serialized output or the public surface.

The module builds two mailbox processors, one for mappers and one for collectors. It defines the `collectormsg<T>` and `mapperMsg` message unions with hand-written `Tag`, `GetHashCode` and `Equals` members. It maps the groups, devices and monitors of a deserialized `SnmpDocumentStruct` back into generic lists. Throughout, type tests are written as `(object)x is SomeCase`. `Equals` calls box their argument explicitly. `mapMonitors`, `mapDevices` and `mapGroups` each call `toGenericList<T>()` into a `toList` local that is never used, since they just build `new List<T>(mapped)`. The run setup stores the result of `SubscribeToObservable` in a `subscription` local that is never read, and casts `subject` and `distinct` through `object` to `IObservable<...>`.

None of this affects what the code does. It only makes the file harder to follow. The `(object)` before `is` makes no difference for these reference types, because the test checks the runtime type either way. So I can drop those casts everywhere they appear: in `Tag`, in the hash and equality members, in the `Invoke` methods of the processors, and in the `EvaluatedError` check. I keep `(object)this != null` and `(object)other != null` as they are. Those casts make the null checks use reference comparison, which matters if an equality operator is ever overloaded. Leaving them alone is the conservative choice.

The `Equals((object)x, comp)` calls need a closer look before I strip the cast. If `Data.t` or `Serializer.request` has a strongly typed `Equals(T, IEqualityComparer)` overload, removing the cast would bind to a different method. As far as I know these union types expose only the `object`-taking comparer overload, so the call resolves the same way, but I still need to confirm that in the project. The same goes for `JsonConvert.SerializeObject(snmpDocumentStruct)`. Without the cast it still resolves to the `object` overload, so the JSON produced with default settings stays the same.

The unused `toList` locals can go, as long as `toGenericList<T>()` has no side effect beyond building a `ToGenericList<a>`. That is probably true, but I will check it. I keep the `ToGenericList<a>` class itself, since other code may still use it. Dropping the `subscription` local changes nothing, because the returned disposable was never disposed before and still is not. The `IObservable` casts go because `Observable.Subject` presumably implements that interface, so the implicit conversion is enough. The `tag` and `send` temporaries fold into their return expressions.

Removing `partial` from `Api`, `RunAll`, `MatchesData` and `ToGenericList<a>` is fine only if no other declaration of those classes exists elsewhere in the project. Otherwise the build breaks, so I need to search for other partial parts. Nothing outside this file should need to change. All the member signatures and accessibility stay as they are, and the `CompilationMapping` attribute on `Api` stays too.

Since the goal is zero behaviour change, tests should confirm that nothing moved. Structural equality and hash codes of `collectormsg` and `mapperMsg` should hold across cases, and two messages of different cases must never be equal. The collector should still route `EvaluatedError` results to the error path. The serialized document for a known input should be byte-for-byte the same. Deduplication by request id should still let only one result per id reach the collector when both a send and a resend are answered.